The FedEx ship request manipulators (FreightRequestManipulator, VersionManipulator, WeightManipulator, CodManipulator and the rest) each expose their "does this apply" check and their "fill in the request" step under different method names. Because of this, no caller can treat them as one set of interchangeable builders. They should all follow one shared builder contract, so the ship request can be put together uniformly by running each applicable builder in turn.

Today FreightRequestManipulator derives from RequestManipulatorBase and offers IsFreightEligible and CreateFreightRequest. Its siblings use other names for the same two steps: IsApplicable and BuildRequest, Manipulate, ShouldApplyCustomsPackaging and ApplyCustomsPackaging, IsRequired and ApplyToRequest, IsBrokerEnabled and ApplyBrokerDetails. All of them share the same shape. Each takes an IShipmentEntity and an int and returns a bool. Each then takes the shipment, a ProcessShipmentRequest and the int, and returns a Result2<ProcessShipmentRequest>. So the mismatch is in naming only. I move every manipulator onto IFedExShipmentRequestBuilder, with CanProcessPackage and PrepareProcessRequest as the shared pair.

Freight's bodies stay the same. The eligibility check still defers to FedExServiceRules.IsFreightService, and the account is still resolved through settingsRepository. I could keep the old names and add adapters, but a single set of names is simpler. The int parameter keeps its local name (uspsAccountId here, which is unclear, and sequenceNumber, context, packageIndex or carrierSpecificProcessingIndex elsewhere). That is harmless for the interface, but callers passing named arguments need a check. Internal self-calls must follow the rename, as BrokerShipmentManipulator's call to IsBrokerEnabled does. Helpers such as EnsureRequestedShipmentExists probably still come from somewhere and need confirming. I also need to update whatever resolves and invokes the manipulators, plus the existing tests. A test should confirm that freight eligibility still tracks IsFreightService and that the request is unchanged.